Pressing Delete on the tax/particulars grids in the purchase tax screens has two problems. If the selected row has scrolled out of view, the key handler crashes instead of deleting. If the user has sorted the grid by a column, confirming the delete removes the wrong entry from the underlying list, so the grid and the totals lose a different row than the one selected. Delete should remove exactly the row the user picked, whether or not it is visible and however the grid is sorted.

Both PreviewKeyDown handlers in this file look up the selected row's container with ContainerFromIndex and read IsEditing on it. With row virtualization, the container for an off-screen row is null, so the handler throws a null reference. A row without a container cannot be in edit mode, so I treat null as "not editing" and let the delete go ahead. The existing comment above the lookup already names this hazard, so I'll reword it to say the null case means the row is not being edited.

The second bug is in how the row is removed. The handlers call RemoveAt(grid.SelectedIndex) on perticular_tran_list or perticular_tran_list1. The grid is bound to a ToList copy of that list. The copy holds the same vw_purchase_taxes_tran_tbl objects in the same order, so the original index order only holds until the user sorts a column. After a sort, SelectedIndex is a position in the sorted view and points at some other entry in the source list. I could try to map the view index back to a source index, but removing by reference is simpler: take SelectedItem, cast it to vw_purchase_taxes_tran_tbl, and call Remove on the list. Because the copy holds the same instances, reference equality finds the right entry. If the cast yields null, Remove does nothing, which is harmless.

The sibling screens have the same two patterns, and I'm fixing them the same way so the behaviour stays consistent. Load_Perticular and calculate still run afterwards in the same order. A test should sort a grid, delete a row in the middle, and check that the list and the totals lose that row. A second test should delete a row scrolled out of view and check that nothing throws.